The online match test that checks marina's stick walks her character towards the middle is too tight. It asks for more than one unit of travel on both x and z after one second of diagonal stick. It should still prove her input moves her own character in the right direction, just with a more comfortable margin.

Right now the test sets Stick.position to (0.707, 0.707) and runs the engine for one second. It then zeroes the stick, runs one more second, and asserts that At(P(1)) has moved below p1.x - 1 and above p1.z + 1. A diagonal stick splits the speed between the two axes, and the character has to get going and be synced across peers. So one second of input probably leaves each axis close to the one-unit bar. The check then rests on walk speed and timing rather than on what it means to test: which peer's stick drives which character.

I will leave the movement code alone, because this test is about routing input, not about how fast a character walks. Instead I hold the stick for 1.5 seconds and lower the bar on each axis to 0.5 units. That stays far above the 0.05 tolerance the same test uses to show bia's stick leaves marina's character alone, so a wrongly routed input still fails clearly. The assertion message keeps printing the position, so a failure shows how far she got.